When one of several scene instances of the same library object is deleted, its id is dropped from its packages even though other instances still use it. This breaks the remaining objects' package tracking. Separately, tearing down the handler throws if the project data listener is already destroyed.

When a scene object is deleted, the handler invokes MissingObjectDeletedFromScene if needed. It then calls TryGetPackages for the object's id and goes on to remove the id from those packages. It does this without checking whether other controllers for that same library object are still on the scene. Because _objectIdToControllerMap keeps a collection of controllers per id, the fix is to return early when the map still holds a non-empty controller list for idObject. I still need to confirm that the deleted controller is removed from that list before this point. If it is not, the check will always succeed and the package cleanup will never run. A test should spawn two instances, delete one, and confirm the id stays in its packages. After the second is deleted, the id should be cleaned up.

OnDestroy unsubscribes from ProjectDataListener.Instance without a guard. During scene unload or application quit the listener may be destroyed first, so the access throws. Using Unity's bool check on Instance covers both a null and a destroyed object. The static ProjectData event unsubscriptions need no guard.